On the reference codes screen, entering a reference type without its "(id)" is rejected, but the code is still left changed. The new text stays and the ID drops to 0. A refused value should leave the reference type and its ID exactly as they were.

The ReferenceType setter in ReferenceCodeUI stores the incoming text in _referencetype before parsing it and resets _referencetypeid to 0. If the split yields fewer than two pieces, it throws InvalidDataException. A non-integer second piece throws FormatException, and one beyond Int32 throws OverflowException. The catch traces and rethrows, so the caller sees the error, but the object is half-updated: the bad text is kept and the ID is zero. The fix is to parse into a local ID first and assign both fields only after parsing succeeds. "Not set" still skips parsing and gives ID 0.

The server-side PropertyEditor setter has the same store-then-parse order, so I will restructure it the same way. The test should set "VAT - (12)", then assign "VAT" and expect InvalidDataException. After that, the text must still be "VAT - (12)" and ReferenceTypeID must still be 12.